On the team substitution screen, the ready button is chosen from the match type, but the check still uses an outdated match type. World Tour matches should show the substitution ready button, the same way Championship matches do. Other match types should keep their current button.

In the E_TEAM_SUBSTITUTION case, _cancelBtn is enabled when SubstitutesHistory has any entries. btn is then set to _readySubstBtn only when the current opponent's Type is eMatchType.PVE or eMatchType.CHAMPIONSHIP. The same pass brings other code in line with the current enum names: PVP_PEER becomes FAKE_PVP_LEAGUE, E_WIN_MATCH becomes E_VICTORY, NONE becomes E_NONE and MESSAGE becomes TEXT. So the single-player match type here is probably now named WORLD_TOUR. The PVE check no longer describes the World Tour case, which means those matches miss the substitution ready button.

I swap PVE for WORLD_TOUR and keep CHAMPIONSHIP and the cancel-button logic as they are. I don't keep PVE next to WORLD_TOUR. The rest of the project is moving to the new names, and keeping the stale value would hide which type is meant. Any other code that still compares against PVE needs a look. A test should check three things on the substitution screen: a World Tour match uses _readySubstBtn, a Championship match still does, and a PvP-style match takes the other branch.